The 2D stereonet legend manager stays subscribed to its legends' collections and keeps its visibility and preset trackers alive after its view goes away. This leaks the manager and the legends it holds, and stale handlers keep firing. Closing a stereonet should release all of these subscriptions.

Stereonet2DLegendManager already declares IDisposable. It hooks CollectionChanged on the symbols legend items, on the user, mean-set and global plane sections of the major planes legend, on the major intersections list and on the kinematic analysis items. It also owns four trackers: preset options, contours visibility, major intersections type and visibility, and kinematic analysis visibility. Nothing unhooks or disposes any of these, so long-lived collections keep the manager reachable after it is torn down.

In Dispose I unsubscribe each handler from exactly the collection it was attached to and dispose the four trackers. I leave the legend VMs to their own Dispose methods, which are being added alongside this one, because the manager does not clearly own their lifetime. The same approach goes into the 3D manager, which has only the plane sections, the preset tracker and the contours tracker. A test should check that after Dispose, changing each watched collection or preset no longer changes the legend items' IsVisible, for example kinematicAnalysisLegendItem.